The cost center site test stops after saving a cost center and checking its grid link. Nothing verifies that an item restricted to the cost center shows up in the cost center's assigned-items list with its restriction mark. A regression there would go unnoticed.

The existing test creates cost center R14CC, saves the name "Paint shop", checks the SQL row, and checks that User1/GridProperties links to /User1/Properties/R14CC. It never touches the assigned-items feature. I'll extend the same test instead of writing a new one, since the cost center already exists at that point. Adding an item with the existing AddItem helper and opening the properties page should set up the page state that pageId User1_Properties_R14CC refers to. That is probably needed before UpdateAssignedItems accepts the ADD command.

The test should check for "success":true in the assignment response, in lowercase, unlike the "Success" in the save check. Then it should fetch _AssignedItemsGrid with showRestrictedAssignedItemsOnly and btnRestrictIssue set to true, and assert that both a <td>R14CCITEM</td> cell and a <td>X</td> restriction marker appear. Asserting on the whole fragment is loose, because the X could come from another row. It is still acceptable here, because only one item is assigned.